When a user uploads music in the authority area, copying the audio file into the media Music folder can fail. A locked file, a missing folder or a full disk will each do it. Today that failure is not handled, so the upload flow stops without any explanation. The user should instead see the usual "upload failed, please re-upload" message, the upload overlay should close, the failure should be logged, and the upload should not continue.

The upload handler has two branches that each call File.Copy into AppDataPathHelper.Instance.Media under "Music", naming the file MD5 + ".ogg" and overwriting any existing file. One branch copies the transcoded output from transCodePath. The other copies filePath directly, because ffprobe already reported the file as ogg. Neither copy is guarded. An IOException or an UnauthorizedAccessException therefore escapes before the JObject with sMusicName is built. What happens then depends on what wraps this background work, which I still need to check. Either way the gUploadJump overlay probably stays up and the user gets no message.

I'll wrap each copy in a try/catch and keep the flow linear. In the catch I log through LogHelper.WriteErrorLog with a "CopyMusic" tag. I marshal to the UI thread with Dispatcher.Invoke, show InfoBox with the existing failAndReupload resource, hide gUploadJump, and return so no record is built for a file that does not exist. A broad try around the whole handler would hide where things failed and could swallow unrelated errors, so I'm keeping the guard tight around the copy. A catch-all Exception is acceptable here because every copy failure gets the same user response. The two catch blocks are identical and could share a helper, but a small duplication is fine for now. A test should make the destination unwritable, for example a locked target file, and check that the message appears, the overlay hides and no music entry is posted.